When coins are counted by hand with "Conta Soldi" from a venue sheet that is already saved, the scrap and cassette figures booked on the chosen progressive machine are not written to the work file. After a reload the machine shows no scrap or collection. The same gap affects the hopper balance and returned refills. These amounts should be kept just like company refills are. Separately, the counting form's panel and buttons are sized from the whole window rather than its inner area, so they run past the visible edge.

In the save handler of dtlConteggio, each machine movement type sets a value on l_apparecchio. Some branches then call l_apparecchio.SetOn(), such as the one just before AHOP and the AREE refill, and others do not. The branches that skip it are the progressive-machine case (Scarto from IncassoConScarto minus the typed total, DisplayCassetto), AHOP (DisplaySaldoHopper) and the returned refill (negated RefillSocieta). SetOn probably marks the machine, and through it the venue, as changed so that the next write persists it. When the venue already has pending changes, the missing call is hidden. When the sheet is already saved, the values live only in memory and are lost. The fix is to call SetOn in each of those branches, the way the sibling cases do. I prefer that to forcing a save of the whole venue, because the existing pattern already carries it. In the progressive case the call belongs only inside the Progressivo branch. The "non ancora incassato" path should stay untouched.

The test for hand counting should reset changes on the venue after Leggi, then save the count. It should reload with GenFileManager.LoadFileWork and look the venue up again. It should then assert that Scarto is 2.5 and Incasso is 147.5 on the reloaded machine, not the in-memory one. The bag assertions can stay as they are. The float-use test changes along with the summary print in fRiepilogo, where Tot Esattore now comes straight from IncassoEsattore. That test should read a collection first and check the printed total.

dtlConteggio_Resize sizes BasePanel from Me.Width and Me.Height. Those include the frame and caption, so the panel and the button row placed below it overflow the client area. I will use Me.ClientSize for both the first sizing and the height that leaves room for cmdSalva and cmdStart. fRiepilogo's list resize needs the same switch.